When the audio manager cleans up a finished or unused audio source, it unloads that source's clip even if another source is still playing the same clip. The other sound then cuts out or breaks. Cleanup should free a clip only when nothing else is still playing it.

During cleanup, the manager saves audio.clip, destroys the AudioSource, and then calls Resources.UnloadAsset on the clip whenever it is non-null. Several AudioSources can share one AudioClip asset. Unloading it because one source goes away also takes it from any other source that is still playing it, and that other playback fails.

Before unloading, I'll walk the allAudioSources array the loop already has. If any other source is non-null, not the one being removed, isPlaying, and has the same clip, the unload is skipped. I'll put this check in a small static helper. Destroy only takes effect later in the frame, so the destroyed source probably still looks valid at this point. That is why I exclude it by reference rather than rely on the null check alone. Entries that Unity has already destroyed compare equal to null and are skipped. A source that holds the clip but is paused or stopped does not block the unload, so that case keeps today's behaviour. A test should play one clip on two sources, clean up one of them, and confirm the other keeps playing. Once no other source is playing the clip, the next cleanup should still unload it.